The per-unit form test works out each of the 16 units' channel and slot by hand and builds every control name from that: the main panel, the device and multiplier fields, the settings and close buttons, and the read-unit box. The naming rule is buried in string concatenation, which makes the test hard to read and easy to get wrong. Other tests probably need the same names too. I want the name-building done in one reusable place so that each test states only which control it means for which unit. Behaviour must stay the same.

Right now the loop computes channel as (unit - 1) / 8 + 1 and slot as (unit - 1) % 8 + 1. It then builds names in two forms. One is prefix, channel, a middle word and slot, such as "pnl" + channel + "main" + slot or "btn" + channel + "Set" + slot. The other is prefix, channel, "S" and slot, held in the local cs, such as "nmrModDev1S3". It also picks the parent panel with channel == 1 ? "pnlEPT" : "pnlDC". All of this is noise around what the test is really checking. The same pair of formulas would have to be copied into any other test that touches a unit's controls.

I will add a small helper, SlotName(prefix, unit, middle). It should turn unit into channel and slot the same way. When no middle word is given it uses "S", so SlotName("nmrModDev", unit) matches the old prefix + cs. When one is given it sits between channel and slot, as in "pnl" + channel + "main" + slot. It probably belongs in the shared FormTest base, next to Connect, so every test class can use it. That fits the wider tidy-up going on, where the lamp colour constants and LampColour are moving from MonitorTests into FormTest. With the helper in place, the parent-panel check can read unit <= 8 directly. For units 1 to 16 that is the same as channel == 1, because units 1 to 8 map to channel 1.

The main edge cases are units 8 and 9, where slot wraps from 8 back to 1 and channel steps from 1 to 2, and the default "S" separator. The test still walks every unit from 1 to 16, so a wrong mapping would show up at once as a missing control. The assertions themselves stay as they are: the value, the multiplier text "1", settings visibility, the double-click setting SelectedPanel, and pnlChart.